GeradorLeiautes holds private state that is written but never read: the module passed to its constructor and the desktop passed to SetDesktop. This dead state clutters the class and probably raises compiler warnings. It should go, with no change for callers.

Today the constructor copies its Modulo argument into a private modulo field, and SetDesktop copies its argument into a private desktop field. Nothing in the class reads either field afterwards. Only descricao, empresa and Sigla carry information that the class actually uses. The two fields are leftover state that suggests a dependency that does not exist.

I drop both fields but keep the public surface the same. The constructor still accepts a Modulo, so every place that builds a GeradorLeiautes compiles unchanged. SetDesktop stays as an empty method, because it is probably required by IGeradorLeiaute and other implementations or callers may rely on it. Removing it from the interface would be a wider change than this cleanup calls for.

The class behaves exactly as before, so no new test is needed. A clean build, with the unused-field warnings gone and existing leiaute tests still passing, is enough.